The sound-format helpers that convert between bytes, samples and milliseconds are cluttered with casts that do nothing, which makes the arithmetic hard to read. The same clutter runs through the sound code. Remove it without changing any result.

Each helper wraps its operands in explicit double casts. In the bytes-to-milliseconds helper, `SamplesPerSecond` is cast to double, and so is `BitsPerSample / 8`. `bytes` is cast to double before it is multiplied by 1000.0. In the samples helpers, a value that is already a double from dividing by 1000.0 gets cast again, and `samples` is cast even though it is divided by a double. Because the 1000.0 literal and the one cast on `SamplesPerSecond` already promote each expression to double, the rest of the casts add noise and nothing else. I am doing the same tidy-up in the player, the amplifier and the voice-activation constants, so this file should match.

The one detail I must not get wrong is `BitsPerSample / 8`. It is integer division today, and only its result is converted to double. If I moved a cast inside the parentheses, that would turn into floating-point division and change the result for bit depths that are not a multiple of eight. So I drop only the outer cast and leave the operands alone. The final `(int)` truncations stay where they are. A test should pin exact outputs for a few inputs, such as the 8000 Hz 16-bit mono format, in all three helpers, so I can confirm the numbers are identical before and after.